The link monitor presenter no longer builds against the current shape of the row type. Its row constructor now takes the elapsed-time parameter under a PascalCase name, and every call in the presenter still passes it as elapsedMs. The session, OS, business-API and skip rows need to construct again, with zero elapsed time and unchanged ids, titles, statuses and details, so the monitor keeps reporting as before.

Every row this presenter builds goes through the LinkMonitorRow constructor. The session, os and crm rows and the Skip helper all pass elapsed time as the named argument elapsedMs: 0 and everything else positionally. LinkMonitorRow is probably now a positional record whose parameters follow property casing, so its parameter is called ElapsedMs. C# matches named arguments by exact, case-sensitive name, so each of these four calls fails to compile. I still need to open the row type and confirm the exact parameter name and where it sits in the list.

I could drop the name and pass 0 positionally, but the bare zero between the status and the detail says nothing to a reader. Keeping a named argument that matches the new name keeps that clarity and changes nothing else. Argument order, the zeros, the status choices such as osOnline ? Ok : Fail, and the detail strings all stay the same. Other callers across the project that name elapsedMs will need the same rename. A test should check that Skip returns the given id, name and detail with Skip status and zero elapsed time, and that the OS and CRM rows switch between Ok and Fail on their flags.